The point-cloud UI code still depends on the GIS style-rendering, point-cloud API, UIUtils and GridSurface assemblies. Most of that work is now done by local types in the project, so this file should build without those outside references.

This file imports Autodesk.Gis.StyleRendering.Processor, .Model and .PointCloud, Autodesk.AutoCAD.PointCloudAPI, Autodesk.Gis.Map.UIUtils and GridSurface. Across the project, stylization now comes from the Autodesk.Gis.Map.PointCloud namespace, which has StylizationType, StyleRule and Stylization. Coordinate-system assignment, reprojection and XYZ formatting go through jobs in that namespace too, and manager rows are persisted by PCMDataStore. With those in place, the file probably no longer needs the old namespaces.

If the using directives stay, the file still depends on assemblies the project is dropping. Worse, names like Stylization could become ambiguous between the old and new namespaces. So I remove the six imports and keep System.Windows.Controls, System.Drawing, Autodesk.AutoCAD.Utilities.PointCloud and the acMgd alias. I still need to check that every type this file uses resolves to the new definitions. Its namespace is a child of Autodesk.Gis.Map.PointCloud, so those types should resolve without an import. The check is a clean build with the old references gone, plus a styling pass that confirms the new types are the ones in use.